The Line property dialog converts a line's start and end points between pixels and millimetres. It shows PointStart and PointEnd as millimetres and converts whatever is typed back into pixels on OK. Because the spinners round (38 px appears as 10.1 mm), simply opening the dialog and pressing OK can shift a line's points slightly. I want the dialog to show and accept the line's points in the same units the Line stores, so that what is typed is exactly what is saved and the values survive repeated edits.

Right now, when the dialog loads a Line, it runs PointStart and PointEnd through DesignCoreUtility.PixelConvertMillimeter before filling nudLine_StartPointX/Y and nudLine_EndPointX/Y. It also fills nudPosition_X/Y from the start point, overwriting the values the shared position block set earlier. On save, the "Line" case rebuilds both PointF values with MillimeterConvertPixel. The spinners only hold the converted value to their display precision, so each round trip loses a little. For example, 38 px becomes 10.1 mm and comes back as something other than 38.

I will drop the conversion on both sides together and copy the floats straight into the spinners and straight back into new PointF values. Changing only one side would scale lines by the mm/px factor on every OK. I could raise the spinners' decimal places instead, but that only reduces the drift and keeps two units for one value. The nudPosition_X/Y override for lines now also carries raw values, while other item types presumably still show position in millimetres. I will keep that in mind and update the comments on both cases so they no longer promise millimetres. The CheckSaveData guard against equal start and end points does not change.

One edge case still needs a look. Raw coordinates are larger numbers than millimetres, so the Maximum and DecimalPlaces of the line spinners should be checked. Assigning a value above Maximum throws, and fractional points would be rounded. The existing test asserts the millimetre behaviour (10.1 shown, MillimeterConvertPixel(50) stored), so it has to go. A replacement should pin that a line at 38,38 shows 38 in nudPosition_X and nudLine_StartPointX, and that entering 50 for the end X stores exactly 50.